The EtherCAT device code wraps parameter-ID constants from ETCConstants in explicit (long), (int) or (Int64) casts almost everywhere it calls the host parameter set or the description builder. The casts are noise, make the ID handling look as if conversion matters, and are inconsistent between files. I want these call sites and comparisons to use the constants directly. Which parameters are found, removed, created or classified must not change.

Right now this file casts the constants to long before handing them to HostParameterSet.Contains and RemoveParameter. That happens in the same-device update path, where the stored revision-number parameter ETC_REVNUMBEROFSLAVE is dropped. It also casts them before comparing with param.Id in the classification checks for ETC_NOTXPDO, ETC_NORXPDO, ETC_MAPNUMBEROFOUTPUTINFOS and ETC_MAPNUMBEROFINPUTSINFOS. The parameter-set methods and the Id comparison probably take the constant's type directly, so these casts do nothing. The same pattern is being dropped from the other files in this cleanup: Contains calls there, and (int) casts on AddParameter for ETC_PORTNUMBER, ETC_IDENTITYPARA and ETC_VENDORIDSLAVE.

I'm keeping this narrow. The range checks that add an offset, such as ETC_RXPDO_ENTRIES + 0x200000 and ETC_SYNCMANPARAADR + 80, keep their (long) casts. Doing arithmetic on the constant is where the type really matters, so I'd leave those alone rather than risk overflow or a different comparison. Apart from the ETC_PORTNUMBER lookup, the GetParameter((long)...) calls in other files stay as they are for now. Each edit has to compile to the same ID value, so I still need to look at how each constant is declared before trusting that the implicit form is equivalent.

A test should pin down the existing behaviour. ETC_REVNUMBEROFSLAVE is still removed when present on an update. Parameters whose Id equals those four constants are still classified as true. Ranged IDs at the boundaries still classify as before.